When a window is centred on a monitor that does not sit at the origin of the virtual screen, it lands in the wrong place. It may land on the primary monitor or half off-screen. It should appear centred on the chosen monitor whatever that monitor's position is.

In the else branch, the window-centring code sets wnd.Left and wnd.Top from half of monitor.VirtualScreenRect.Width and Height minus half the window size. The comment there states outright that the rect's Left and Top are not added. That works only for a monitor whose rect starts at 0,0. For a secondary monitor to the right, left or above, the result is an offset relative to the primary screen's origin, not the target monitor. The fix is to add VirtualScreenRect.Left and Top to the centre calculation and to reword the comment to match.

Negative origins, such as a monitor left of or above the primary, follow naturally from the addition. I should still check how the branch before the else positions windows. I should also check that wnd.Width and Height are in the same units as VirtualScreenRect, since DPI scaling could probably differ per monitor. A test should place a monitor rect with a non-zero, including negative, Left and Top and assert that the window's centre equals the rect's centre.